The CLT ribbon panel has only three buttons: the frame menu, create frame, and document. The Elements, Document, Finishing and Truss floating menus cannot be opened from the ribbon at all. They should each get a button on the same panel, so users can reach those tools.

Right now `CreateMenu.OnStartup` builds one panel from a fixed command list. The list is the frame main view (the OAK variant when `IsOAK()`), then `cCreateFrame`, then `cDocument`. Each entry becomes a `PushButtonData` pointing at `WelleZa.Revit.CLT.Commands.<name>`. The other menu view models exist but have no command classes and no buttons. I plan to add four commands, `cElementsMainView`, `cDocumentMainView`, `cFinishingMainView` and `cTrussMainView`. They share one generic base that goes through Core, as `cCreateFrameMainView` does, and a second start closes the open menu. I append their names to the end of the existing array, so the first three buttons keep their positions and the OAK switch still applies only to the first.

The startup test pins the panel item names and their order. It needs all seven names in sequence. The existing check that item 1's class name is `WelleZa.Revit.CLT.Commands.cCreateFrame` stays valid because nothing is inserted before it. Localization probably needs strings for the four new names, which I still need to check.